Frames built by the CMCC module don't decode correctly when read back with its unpacket routine. The MCP check, command id and ack flag come out wrong, and frame lengths are off by one. A frame produced by packing should unpack to the same AP, NP and MAP fields, for both binary and SMS framing.

The unpack code reads np.npFlag from body[9], then treats body[10] as unused. It checks McpA at body[11] and takes commandId and ackFlag from body[12] and body[13]. HeaderLength is 14 to match. Nothing sits between the NP flag and the MCP byte, though. The header is AP type, VP, site id, sub id, the two packet-id bytes, the NP flag, then MCP, command and ack. That is 13 bytes. Every MAP offset after the NP flag is one too far, so a valid frame either fails the McpA check with ProtocolError or yields shifted values.

I'll set HeaderLength to 13 and move the MCP, command and ack reads to body[10], body[11] and body[12]. I prefer this to padding the writer with an extra byte, because that would only hide the error. HeaderLength probably also sets Packet's buffer size and where the objects start, so I need to confirm Packet writes those three bytes in the same positions. A round-trip test should cover Socket9600, Tcp and SMS. It should compare all fields, including objects with empty data. It should check that a binary frame is 2 flag bytes, 13 header bytes, data length plus 3 per object, and 2 CRC bytes.